On Mono, the route masters form stops responding to grid clicks after it reloads its data. Once a search or a click has refilled the route grid and the route-route grid, they lose their rows and ignore later clicks. The form should keep working across repeated reloads, and its tests should exercise a reload followed by a click, done more than once, the way a user would do it.

In Form3, SetKeiroM, SetKeiroRouteM, SetRouteM and SetKeiroRouteHinM each clear their dataset and fill it again while the grid is still bound to it. Mono's DataGrid drops its rows and later clicks when a bound table is cleared and refilled, so I will unbind each grid before its Clear and bind it again after its Fill. The tests never caught this. ClickRow only set the binding position and invoked OnClick or OnDoubleClick, and each test clicked only once. I will make ClickRow go through the grid's own OnMouseDown and OnMouseUp at the centre of the row's first cell before the click. That way a grid that has lost its rows, or its hit-testing, actually fails.

In the Form3 tests, each case will run twice: press Button2 to reload, click a row, then check the fields and the counts. The route test clicks KeiroGrid row 1 and expects K0000000002, M02, T000002 and R0002, with counts {1, 1, 1, 1}. The route-route test clicks KeiroRouteGrid row 1 after Button2 instead of row 0 after Button1, and expects K0000000002 and R0002, with counts {2, 2, 1, 1}. That gives a second row to select, and the state after a reload is what has to hold. Form1 gets the same unbinding in its fill methods, and the Form1 and Form2 tests get the same repeated-search treatment.